The vote classes (Vote, PositionVote, SingleVote, MultipleVote, BoolVote) are not marked as serializable types, so Unity's serializer probably skips them when they sit inside other objects or lists. Vote data then can't be reliably saved, inspected or converted to JSON. They should serialize as plain data.

Right now each vote class carries [SerializeField]. That attribute is meant for fields and tells Unity to serialize a private field. It does not mark a class as a serializable type. So a Vote nested in another serialized object, or held in a List<Vote>, is probably ignored by the inspector and by JsonUtility. The fix is to put System's [Serializable] on the base Vote and on each subclass. The public fields (idUser, voteData as Vector2, int, List<int>, bool) are already types Unity can serialize, so nothing else in the classes needs to change. I still need to check that the file has a using System directive, or else write the attribute fully qualified.

One caveat: Unity's default serializer stores a List<Vote> by the declared base type. Subclass voteData held in such a list would not be written unless [SerializeReference] is used, and I am not taking that on here. A test should round-trip each subclass through JsonUtility by its concrete type and check that idUser and voteData come back intact.